The appearance wrapper exposes its colour settings as read-only properties, but nothing exposes the font or the text alignment. Editors and controls that bind to or read the appearance therefore cannot show the font name, size, bold/italic/underline state, or whether text is left-, centre- or right-aligned. These should be readable through the same object, the same way the colours are.

The class keeps a private m_appearance of type AppearanceData. Its setter stores a ProtoBuf deep clone, or a fresh AppearanceData when given null, so m_appearance is never null after a set. There is already a "Colour parts of the appearance" region of simple getters over that field. AppearanceData probably already carries FontName, FontSize, Bold, Italic, Underline and a TextAlign of type TextAlignment, so the gap is only in this wrapper. I'll add a matching font and text region just before the colour one, as getters only, to keep the existing style. Settings continue to go through the Appearance setter.

For alignment I'll expose three bools, TextLeft, TextCenter and TextRight, rather than the enum itself. That way toggle buttons or checkboxes can bind to each one directly. If TextAlign holds any value other than those three, all three read false, and that is acceptable. The font flags are renamed FontBold, FontItalic and FontUnderline so they group with the other font properties. A test should set an AppearanceData with known font values and a known alignment, then check each getter, including that exactly one alignment flag is true. It should also check that a null assignment yields the default values without throwing.